The mail-merge preview should drop a line whose merge field is blank for the current record only. Leaving the merged view must also restore the template's original merge fields. Neither behaviour has a test today. Such a test needs to reach designer bar items like the view-merged-data toggle and next-record button, which only one test file can reach now.

Right now a private reflection helper, Field<T>, lives in one test class next to the desktop helpers. It reads a non-public instance field by name, which is how that class gets at designer controls and bar items. The new merge test has to click the form's private toggleViewMergedDataItem1 and btnNextRecord bar items, so it needs the same helper. Copying it into the merge test class would leave two identical reflection snippets to keep in step. Making it public on the shared Dialogs class is better, since the tests already use that class for control lookups. The merge test can then import it with a static using. The old class drops its private copy and its System.Reflection using, so calls there probably resolve to Dialogs now, which still needs checking. The helper keeps no null check, so a wrong field name still fails loudly.

The test itself should pin three things down. First, with merged data shown, the first customer's blank Address1 line disappears, and the text reads "Harold Jensen", "Dear Harold,", "Welcome.". Second, the next record still shows "12 Harbor Rd". Third, turning the merged view off brings back "MERGEFIELD Address1" in the RTF.